The state tests build their own state rows through a private helper, so tests for districts, talukas, villages and the other masters have no shared way to create the parent rows they depend on. The five-character short name, cut from a unique name, can also come out too short and break a test now and then. Every master test should create valid, unique rows the same reliable way.

Today StatesTests has a static NewState that puts a state with a name from Api.Unique("State") and a short name from Api.Unique("").Substring(0, 5). Unique draws from Random.Next(46656, 1679615) and formats it as hex, and 46656 is only four hex digits. So for low draws, Substring(0, 5) throws and the test fails for no reason. Rather than guard the substring, I want a generator whose range gives exactly five hex digits, which is what Api.Short will provide. I'll also move Unique to a six-digit range so names have a fixed length.

Copying NewState into every new test class would repeat the payload shape for each master and let them drift. A static Masters class that builds a state, district, taluka, division, sub-division, section, route and village, each child other than section taking its parent id, lets the geography tests build a chain such as state, district, taluka, village in one call. StatesTests then calls Masters.State() in all three tests, and the duplicate-name test uses Api.Short() for its short name. The tests themselves should stay the same: unique ids, refusal of a duplicate StateName, and duplicate counts that see other rows only. The new district and taluka tests should pin down that a master in use cannot be deleted.